The firmware upload code writes raw numbers into packet header bytes: the boot command byte sent before an upload, and the starting value of the data packet flag byte. Readers cannot tell what those values mean. They should use the protocol's named header values, with identical bytes on the wire.

When the task is ReprogTask.Upload, the code builds a one-byte buffer and sets it to the literal 0x03. Later, in the packet loop, it sets bytesPacket[1] to 0x00. It then ORs in BYTE_HEADER_DATA_START on the first packet, and per the comment a STOP flag on the packet that reaches the end. The flags use named constants, but the boot command and the flag byte's base value are bare literals. A reader has to guess that 0x03 is the boot request and that 0x00 means a normal data packet. If the protocol values ever change, the literals could drift from the named set.

I'll replace the two literals with BYTE_HEADER_CIM_BOOT and BYTE_HEADER_DATA_NORM. These probably sit with BYTE_HEADER_DATA_START, but I need to check they exist and hold exactly 0x03 and 0x00. If they don't, I must define them with those values. The flag byte's exact value depends on the base being zero, so that a file of 148 bytes or fewer gets only START and STOP. A test should capture the bytes sent and confirm they are unchanged: the boot byte, and byte 1 of the first, middle and last packets, including the single-packet case.